The flat roof edge type parameter, like the other roof and steel enum parameters, rejects plain integer or text inputs that Grasshopper would normally accept directly. Users wiring a number or a type name into it get a cast failure. These inputs should be accepted.

Today the cast method for ENUM_FlatRoofEdgeType first tries GH_Convert.ToInt32 and then GH_Convert.ToString, both with GH_Conversion.Secondary. Secondary covers only the looser conversions. Primary, the direct path, is left out, so a plain integer or string can probably fail to convert. When the integer path fails, a name goes through the string path: it is upper-cased and looked up in DictionaryForCasting. An unknown name returns false and leaves Value unchanged. I want the conversion level to be GH_Conversion.Both so the primary and secondary paths are both tried. I don't want to add special-case type checks, because the level flag already expresses the intent. Integers are still tried first, so the string lookup order doesn't change.

The same Secondary usage appears in the RoofMultiSpanPos, SteelLTBucklingCurves, RoofFrictionEffect and RoofInternalPressure parameters, so I'm fixing those the same way. Other enum parameters probably need a look too. A test should show that an integer input, a lower-case name and a string digit like "1" all cast correctly. An unknown name should still return false and leave Value intact.